The repair tests cannot yet cover packages that hold media or other parts beyond the fixed fixture. The spreadsheet fixture has no image, so nothing checks how rebuilding [Content_Types].xml handles files in a media folder. That includes whether an image still gets its Default entry when an .xml file sits in the same folder, and whether an upper-case extension such as .PNG gets a content type. The spreadsheet fixture should include an image part, and tests should be able to add their own named parts to any package.

The package writer builds a flat list of alternating entry names and texts. It optionally starts with [Content_Types].xml, then adds a fixed set of parts for the chosen product. For a spreadsheet, workbook.xml.rels has only the worksheet relationship, and nothing is written under xl/media. So the content-type rebuild in the Excel and PowerPoint repair code never meets a non-XML file in a scanned folder. Its handling of an .xml file in such a folder, and of extension case, therefore goes untested. That handling is now changing: an .xml file is skipped without ending the folder scan, and the extension is lower-cased before it is matched.

I will add an rId2 image relationship pointing to media/image1.png, plus an xl/media/image1.png entry, to the spreadsheet fixture. Its text is just "png". The rebuild seems to key on the extension, not the bytes, but I still need to check that nothing in the repair path decodes the image. For scenarios like an image1.PNG, or an .xml file next to an image, I will add a trailing params array of extra name/text pairs rather than one flag per case. The list starts from that array, so the existing defaults and every current caller keep working. Because params comes after the optional parameters, a caller who wants extras has to supply the earlier arguments too.

There are some edge cases. An odd number of extra strings would shift every name/text pair after it. An extra entry whose name matches a built-in part would be written twice, and I still need to see how the zip writer handles that. Tests should pin down that a rebuilt [Content_Types].xml has a png Default when the image is present. They should check this both when an .xml file is in the same folder and when the extension is upper case.